In the player script, left click, right click and the "l" flashlight key are sometimes ignored. Throwing a ball, spawning the new sphere, releasing a carried object and toggling the flashlight all check the one-frame "pressed down" input inside the physics step. That step does not run once per rendered frame, so a press can fall on a frame with no physics step and be lost. Every press should be acted on exactly once, even when physics steps and frames do not line up. This matters because players see clicks and key presses that do nothing.

Right now `FixedUpdate` in `MoveFsica` reads `Input.GetMouseButtonDown(0)`, `Input.GetMouseButtonDown(1)` and `Input.GetKeyDown("l")` directly. Those calls are true only for the single rendered frame in which the press happens. `FixedUpdate` runs on the physics clock, so a frame can have zero or several physics steps. With zero steps the press is never seen. With several steps the same press can probably be seen twice. Left click is read in two places, the carry-release branch and the ball-spawn branch, so both are affected. The flashlight toggle is affected too.

I will catch the presses in a new `Update`, which runs once per frame. It ORs each "down" result into a public bool field: `clique_esquerdo`, `clique_direito` and `tecla_lanterna`. `FixedUpdate` reads these fields in place of the input calls and clears all three after the action checks. A press made on a frame with no physics step then waits for the next step. A press made on a frame with several steps is used only once. I considered moving the input handling into `Update` entirely, but `FixedUpdate` changes rigidbody state: it adds forces and spawns rigidbodies. That should stay on the physics step, so buffering the press and consuming it there is the smaller change. The movement axes are read with `GetAxis` and are a continuous state, so they need no latching. One edge case is when the carried object is released by a left click: the same latched `clique_esquerdo` still reaches the ball-spawn check later in the step. The old code read the same raw input in both places, so I keep that behavior.

The tests simulate input frames. Now a press is latched in one frame and acted on in a later step, so the existing input tests probably need to run "frame 2" in place of "frame" before they assert. I also want a test that sends a left click, drives `FixedUpdate` by hand, and then runs more frames. It should show that one click makes exactly one extra "Bola" and not two, which proves the flag is cleared after it is used.